The report data-access class pads several empty result tables (import_discharge, export_loading, export_transship, import_transship, cranehatchcount) with a placeholder row, and loads a workshift table before a follow-up query. That code is cluttered: throwaway counter variables, redundant conversions and a conditional whose effect is immediately discarded. It is hard to read and looks as if it matters when it does not. I want these spots tidied so their intent is obvious, with exactly the same report output: same placeholder values, same tables loaded, same return values. This matches the cleanup going on in the other report and inquiry code.

Today each of the five methods runs OpenTable into dsUser and, if the named table has no rows, builds one row so the report has something to bind. Every one of them declares a local int count set to 0 and uses it for every numeric column: mt20, mt40, fcl20, fcl40, lcl20 and lcl40 for discharge and loading, s20 and s40 for the transship tables, and totalcrane1, totalcrane2, totalcrane3 and totalcranev for cranehatchcount. The scn column, present in all but cranehatchcount, gets scn.ToString(). The method then returns the bResult from OpenTable, whatever the row count.

Nothing is broken. The counter is never incremented, so it is a literal zero under another name. A reader has to check that before trusting it, and it hints at counting logic that does not exist. Writing 0 directly puts the same boxed int into the DataRow, so the column conversion sees the same input as before.

The scn.ToString() call needs more care. scn is concatenated into the SQL text elsewhere in the same method, and it is probably already a string, which makes ToString a no-op. I still need to check the parameter type in each of these signatures. If any of them takes a non-string, assigning scn directly hands the raw value to the DataColumn, which converts it to the column's type. That should still work for a string column, but I want to confirm it rather than assume it.

The workshift method has the oddest piece. After building the grouped query it does "if (OpenTable(...)) Query = "";" and the next statement assigns Query a new string anyway. The blanking is overwritten whichever way the condition goes, and the boolean is otherwise unused. The right reading is that the call is made for its side effect of filling the workshift table in dscommon. Calling OpenTable as a plain statement says exactly that. I considered keeping the result and acting on a failure, for example returning early. That would change behaviour, because today a failed workshift load still lets the rest-hour query run. So I leave the flow alone and only drop the dead assignment.

I am not touching the queries, the table names, the row-count test (Rows.Count <= 0) or the returned bResult. A placeholder row is still added only when the table is empty, and the method still reports the OpenTable outcome rather than whether padding happened. The sibling files get the same kind of treatment: one-use temporaries folded into direct indexing, redundant casts dropped, and a decimal share computed as 1m divided by the row count. So this file follows the same style, and I should not mix in functional fixes here.

A test should pin down, for each of the five methods, that an empty result leaves exactly one row. That row should have scn equal to the passed value where the column exists, and every numeric column listed above equal to zero. A non-empty result must get no extra row, and the return value must match OpenTable's. For workshift, the test should check that the workshift table is still filled in dscommon and that the rest-hour query after it still runs. It should cover both a successful and a failed first OpenTable call.